The middle-layer company target writes the shared error codes 56 and 57 as bare numbers in its responses ("Company ID is invalid or unspecified." and "Company node not found."). The base target already owns these shared codes. Their meaning is invisible at each call site, and if a shared code were ever renumbered, this file would drift silently. The company target should refer to the base target's shared codes by name, the same way the presentation-layer company and person targets are being brought in line. Callers should see exactly the same codes and messages as before.

Today ABCompanyTarget in abMiddleLayerTargets declares its own constants for target-specific codes, such as COMPANY_ID_NOT_VALID_FOR_INSERT_COMMAND = 1201 and COMPANY_MISSING_REQUIRED_FIELD = 1202. The two codes it shares with other targets are passed as literals to _FormatErrorString. The value 56 appears in the catch blocks that follow a failed company load, each with "Company ID is invalid or unspecified." and an early return. The value 57 appears in the else branches that run when the Company node is missing. The class summary even says that 56 and 57 are written as literals below, which documents the inconsistency rather than fixing it.

The cause is that these codes belong to the shared base, ABTarget, which already names them ERROR_XML_INVALID_OR_MISSING_ID and ERROR_XML_MISSING_DATA_NODE. Since ABCompanyTarget derives from ABMessageTarget, I expect those names to resolve without qualification. I still need to confirm that ABMessageTarget inherits from ABTarget, or otherwise exposes them, before I rely on it.

I could add private constants for 56 and 57 in this class next to the 1201-series ones, which is the pattern the file already uses. That would duplicate the shared values, though, and is exactly the drift risk I want to remove. So I'll use the inherited names directly, matching what the presentation-layer company and person targets do with 56, 57 and 1001, and what the base command dispatch does with 55. I'll update the summary comment to say the shared codes come from ABTarget.

Edge cases are mostly about not changing behaviour. Every substitution must keep the same numeric value and the same message text. That covers 56 for the ID-load failures and 57 for the missing node, and I need to catch all occurrences, including the method whose else branch uses tab indentation. The early returns after the 56 responses stay as they are. Control flow, the outer exception handlers and the 12xx codes are untouched. I also need a quick check that no other member, here or in a derived class, hides those constant names with a different value.

A test should pin the observable output. Sending a request with a Company element whose ID fails to load should yield an error response carrying code 56 and "Company ID is invalid or unspecified.". Sending a request with no Company node should yield code 57 and "Company node not found.". Running these for each command that takes those paths, and comparing the response against the output before the change, confirms nothing shifted.